The log plot measurement cannot be driven from the test host because the host has no entry that builds it, so its views have no coverage. It should become hostable, with a test showing that a start offset entered on the Span panel reaches the graph and the decade table.

Right now the host's name-to-factory map has entries for other measurements, such as FreqScanViewContainer, but none for the log plot, so a Session built from "LogPlotViewContainer" has nothing to construct. I add a factory that builds LogPlotMeasurement. A few log plot sources probably need small fixes to build in this context: using directives for Agilent.SA.AppCommon, and aliases that settle ambiguous names such as DataObject, MarkerMode and RefreshType. Each of those still needs a look when I compile. I would rather do that than restructure the namespaces.

The test follows the same path a user takes. It presses Span, then the "Start Offset" softkey, and enters 1 kHz. Then it presses MeasSetup and the "Decade Table" softkey. It asserts that LogPlotGraph.XStart is 1e3, which proves the entry reached the axis. For the decade table it checks that there are 5 rows, that row 4 column 1 ends with "dBc/Hz", and that row 0 column 3 is "---". Those three checks fix the table's shape and formatting rather than exact levels, which depend on simulated data.